Plugin authors calling the workspace ShowMessage overloads must always pass a DialogMessageType, even for the usual case. The short form should show an informational message by default, and the overload taking extra information should default to an error, as its documentation already says.

Today both ShowMessage overloads in the plugin API interface declare `type` as a required parameter, and only `helpRef` is optional. The overload with `extraInfo` already documents "Default type is Error", but the signature does not honour that. Callers such as the SOAP export command end up spelling out the type on every call. I give `type` a default on each overload: Info for the plain message and Error for the one with extraInfo. I keep two overloads instead of merging them, because merging would break existing callers.

One edge case worries me. With defaults on both overloads, a call with three string arguments binds to the extraInfo overload. A two-string call binds to the plain one. That should stay unambiguous, but it still needs a look across callers. Implementations of the interface probably need matching defaults so that calls through the concrete type behave the same. A test should pin down that omitting the type yields Info in one case and Error in the other.